The Teams-to-Teams content wizard builds its source and destination connection controls with bare numbers, 2 and 4, for the screen they lead to. A reader has to know the wizard's step order to see what they mean, and a renumbered or inserted screen would leave them quietly wrong. The credential-expiry and disk-space checks also store each result in a one-use local whose names say little. I want these places to name the wizard screen they refer to and to read plainly, matching the other migration wizards. Navigation and behaviour must stay exactly as they are.

Today, when the wizard reaches TeamsToTeamsContentScreen.SourceConnection, it creates a TeamsConnectionsControlViewModel for ExplorerPosition.Source and passes the literal 2. On DestinationConnection it creates the destination control with the literal 4. These are screen positions the control uses, most likely to decide which step to move to once a connection is picked. Nothing at the call site says that 2 means the source items screen or 4 the destination items screen. The step numbers live in the TeamsToTeamsContentScreen enum. The wizard already relies on enum values matching step numbers when it assigns CurrentScreenNumber from a cast, as in the StartMigration branch. So a cast to int of the named screen is the natural way to express the intent here.

I will pass (int)TeamsToTeamsContentScreen.SourceItems in place of 2 and (int)TeamsToTeamsContentScreen.DestinationItems in place of 4. First I need to open the enum and confirm that SourceItems really is 2 and DestinationItems really is 4. If either differs, this is no longer a pure rename and it would change where the connection controls send the user. I prefer the cast to a new named constant because the enum already is the single source of step numbers, and a parallel set of constants could drift from it.

The second part is the awaited checks. In the DestinationItems branch, the settings branch and the StartMigration branch, the result of IsBrowserAuthCookiesExpired goes into a local: destinationCredential, siteCredential, sourceCredential, targetCredential. Each local is then tested once. The names suggest a credential object when the value is really an "expired, go back" flag. The disk-space result goes into isBelowThreshold and is tested negated. That reads backwards, because the comment says a false result means the wizard goes back one screen. Awaiting directly inside the condition removes the misleading names and keeps the meaning in the method name. I need to be careful with !await CheckAndShowLowDiskSpaceWarningDialog(). The negation applies to the awaited bool, so the branch still runs when the check returns false and still calls NavigateToNextScreen(true) and returns.

For edge cases, the order of evaluation must not move. In StartMigration the source check runs before the target check. If the source has expired, the branch returns before the target is ever checked. The disk-space dialog only shows once both credential checks pass. Inlining keeps each await at the same point, so the number and order of dialogs shown should be the same. The code that sets CurrentScreenNumber before ResetScreen and ClearWizardSteps inside those branches stays as it is.

The same cleanup belongs in the sibling wizards so the project reads consistently. The Slack-to-Teams content wizard passes 2, 3 and 4 to its controls and picks 5 or 6 for the team resource explorer. The SharePoint-to-Teams wizard passes screenPosition values 2 through 5. The Slack-to-Teams migration wizard has isButtonOkBtnClicked-style locals around the same credential check. Each of those should use its own screen enum, and I will confirm the values the same way there. I also want to look for other callers of these view model constructors that still pass literals.

A test should pin down that the source and destination connection controls receive the same screen position as before, checked against the enum values. It should also cover each branch of the credential and disk-space flow. An expired source or target credential at StartMigration sends the wizard to the matching connection screen. An expired destination at DestinationItems navigates back. A false disk-space result steps back one screen without starting a migration.